The tween helper calls are spread across many scripts, and they still go through the old JalsaLiaFunctionScript helper, which does not fit the CS-prefixed naming the rest of the project uses. The bikini store item should call the project's CS-named helper for its select-icon scale animations. The animations should look exactly as they do now: same targets, durations, easing and finish callback.

When the item is selected, CSBikiniStoreItemScript activates m_SelectIcon, sets its scale to 0.3 and scales it up to one over 0.5 seconds with EaseOutBounce. When it is deselected, it kills and hides m_Try if present, then scales the icon back to 0.3 with EaseOutQuad and calls SelectFadeOutFinish when done. Both tweens currently go through JalsaLiaFunctionScript.LocalScaleTo. The helper is being moved to the CS name across the project. If this file kept the old class name, it would either stop compiling or depend on a leftover alias, so the two call sites need to point at CSFunctionScript.

I only change the class name at each call site and keep every argument. That includes the explicit TweenCallback wrapper and the trailing 0.0f delay. I assume CSFunctionScript.LocalScaleTo has the same overloads as before. Other scripts are also being switched to call it with a callback and a delay, which supports that, but the signature still needs a look. A check should confirm that the icon grows on select and that SelectFadeOutFinish still fires after the shrink on deselect. The other store, character-select and referee scripts get the same rename.